The DSTV code hard-codes the same tolerances and format values in many places: 0.01 for angle, point and radius comparisons, 0.1 for heights, and literal block names and field widths. The weld-prep and bevel checks in this file repeat these inline numbers. These values should come from one shared definition, so they stay consistent and can be changed in one place.

The bevel-data property in this file treats a weld prep as present when either angle's absolute value exceeds 0.01 or either height's exceeds 0.1. The HasWeldPrep-style check below it looks only at the two angles against 0.01, so Write drops the heights when both angles are zero. The same 0.01 shows up across the project for point coordinates, radii and angles, with nothing tying the copies together. I'm pointing these at the shared DstvConstants values: SAMEANGLE for the angles and SAMEHEIGHT for the heights. The point and contour comparers elsewhere move to the same class, using SAMEPOINT and SAMERADIUS, and the BO, SI and KA block names and field widths get the same treatment.

Behaviour has to stay the same. That only holds if SAMEANGLE is 0.01 and SAMEHEIGHT is 0.1, and I still need to check that in the constants class. I'm deliberately keeping the difference between the two checks, where heights count for bevel data but not for the weld-prep decision. A test should pin the boundaries: angles at 0.01 and just above, heights at 0.1 and just above, and a part with zero angles but nonzero heights, which must report bevel data but no weld prep.